Tax, surcharge, withholding, discount and instalment percentages in the charges and invoicing services are divided by `MAX_ITERACIONES_BUSCAR_NUMERO`. That constant's name says it is an iteration cap for a number search. It only works because it happens to equal 100. The same constant also sets some concept truncation lengths. Anyone who tunes the search cap would silently break VAT, withholding and base calculations everywhere. Percentage maths and text lengths should rely on a plain hundred, not on a search setting. Results must stay exactly as they are now.

Today the charges code works out VAT and withholding as base times rate over `MAX_ITERACIONES_BUSCAR_NUMERO`. For a voucher line, it computes `fbaseimp` with `ObtenerBaseImpPorTotales`, then rounds `fIva` and `fIrpf` to two decimals. It then sets the line base so that base plus VAT minus withholding equals the rounded total. `ObtenerBaseImpPorTotales` runs that backwards. It divides `ftotal` by the expanded product (1 - l)(1 - d)(1 + i - w), with every rate scaled by the same constant. Its own doc comment tells callers to pass rates "on that same scale".

The root problem is a semantic mix-up. A constant named for a maximum number of search iterations is being used as the percentage divisor. One method even copies it into a local called `cienporcien`. Comments in neighbouring files already hedge with "if that constant is 100". That shows readers cannot tell from the name what the arithmetic means. The same constant is also passed to `truncar` for the unpaid and pending-collection concepts, so a text length depends on it too. The coupling is invisible and fragile.

I am replacing each of these uses with a literal 100, and I am leaving `MAX_ITERACIONES_BUSCAR_NUMERO` to whatever search it actually bounds. I could introduce a dedicated named percentage constant instead. But "divide by 100" is the universal reading of a percentage, and the long factored expressions in `ObtenerBaseImpPorTotales` are already hard to scan. A short literal makes them read like the formula in the comment, and a second name would add nothing a reader needs. The divisor comments get rewritten to say "divided by 100" plainly, so they no longer refer to the constant.

I must keep the arithmetic the same. The rates are decimals, so dividing by an integer literal stays decimal division, just as dividing by the constant presumably did. In `GenerarCobroDeSegCli`, `cienporcien` stays an int holding the same value. Both branches of `ObtenerBaseImpPorTotales` have to change together. The comment insists they agree when `fpordctolinea` is zero, and a half-edited second branch would break that silently. The zero-divisor guard stays in place: when the product is zero, for example 0% VAT with 100% withholding and no discounts, it returns `ftotal` unchanged. The `truncar(100)` calls keep the concepts at the length they were cut to before.

Beyond this file, the same substitution is needed wherever percentages are applied. That covers forecast line VAT and withholding, segment-client charges, invoice line tax and surcharge, discount amounts before `AjustarBaseImpPorTotales`, instalment shares when `itipoimporte` is 1, and per-forecast VAT and withholding. I still need a project-wide search for other places where `MAX_ITERACIONES_BUSCAR_NUMERO` is used as a divisor or a length. I also need to confirm that the uses left behind are genuine iteration limits.

Tests should pin down the numbers so that any later change to the search cap cannot move them. `ObtenerBaseImpPorTotales` with a total of 121 and 21% VAT should give 100. A total of 106 with 21% VAT and 15% withholding should give 100. Cases with a general discount, and with both a general and a line discount, should match the factored product. With the line discount at zero, the line-discount branch should match the simpler branch. The zero-divisor case should return the total itself. For voucher lines, a test should check that base plus rounded VAT minus rounded withholding equals the rounded charge total. An instalment at 25 should yield a quarter of the pending amount.